The Ramp quantity type breaks in four small ways. A bad unit name in SetValueTo leaves the new number paired with the old unit. ToStringRaw prints a comma decimal separator under some cultures. Equals fails on an object of another type instead of returning false. SetAllDefaultDP stores some entries before it throws on an out-of-range one. Each failed call should leave things unchanged, and raw text should read the same in every culture. Power, Volume and Capacitance need the same fixes.

Right now SetValueTo writes m_value before it calls UnitFor(un). If the name is unknown and UnitFor throws, the Ramp keeps the new number with its old unit. Swapping the two statements fixes this with no extra state: the unit lookup runs first, and nothing is written unless it succeeds. SetAllDefaultDP has the same problem on a larger scale. It writes m_DefaultDP[i] inside the loop, so an out-of-range entry throws with the earlier entries already stored. I could check every entry in a first pass and write them in a second. Cloning m_DefaultDP, filling the copy, and assigning it back only after the loop is simpler and makes the all-or-nothing result clear. The -1 "keep current" rule works unchanged because the clone already holds the current values. The wrong-length path still throws before anything is touched.

ToStringRaw calls m_value.ToString() with no culture, so under a comma-decimal culture the raw form changes. Passing CultureInfo.InvariantCulture keeps it stable. The unit part still comes from UnitRawName.

Equals only checks for null, so an argument of another type probably reaches the cast that follows and throws. Testing `obj is Ramp` covers both null and a foreign type.

Power, Volume and Capacitance need the same edits, and their comments should be updated too. Tests should cover these cases:
- An unknown unit name leaves both value and unit unchanged.
- An array with a bad entry after a good one leaves every default as it was.
- ToStringRaw under a comma culture prints a point.
- Equals with a string returns false.